This code carries conversions that do nothing, such as calling ToString on an ID that is already being concatenated into a string, or a cast to a type the method probably already returns. They make the code noisier and trigger IDE hints. Remove them without changing behaviour.

In the loop that saves document links, rows whose "ID" is "0" get an INSERT into Soot_Docs built by string concatenation. ID goes through an explicit ToString. C# concatenation already calls ToString on non-string operands, so the explicit call is probably redundant. If ID is an int or similar value type, the resulting text is identical. I still need to confirm its declared type. I drop the call and leave the rest of the statement alone, including the dtr["Type_Child"] and dtr["ID_Child"] conversions and the Get.Vipolnit call, so the edit stays narrow and easy to review.

The same cleanup applies elsewhere. There is a cast to GALLERIO.Classes.UricsProject on the result of Get_one_Urics_Projects_IDu, which is probably redundant if that method is declared to return UricsProject. I need to check that signature before removing the cast. A test should insert a link for a row whose ID is "0" and confirm that the Soot_Docs row has the same Type_Parent, ID_Parent, Type_Child and ID_Child values as before.